The rotation animation helper `Anim` takes its parameters as `Int32 rotationfrom` and `Int32 rotationto`, which doesn't match the C# style used elsewhere: keyword type aliases and camelCase parameter names. This is a small readability cleanup, and it must not change any behaviour.

`Anim` calls `InitAnim`, takes the first child of `_story` as a `DoubleAnimationUsingKeyFrames`, and writes the two rotation values into key frames 0 and 1. The only problem is naming. `Int32` is spelled out where the `int` alias is the usual choice. The all-lowercase `rotationfrom` and `rotationto` are harder to read than camelCase. The fix is to change the signature to `int rotationFrom, int rotationTo` and update the two key frame assignments to use the new names.

`int` and `Int32` are the same type, so callers compile unchanged. The method is protected, so any derived class that calls it with named arguments would break. I still need to search the project for callers that name these parameters. The fade in the second child, the event subscription and the completion handling all stay as they are. No new test is needed. The existing behaviour, where the key frames take the passed values, should simply still hold.